In build mode, pointing at a building that has a tree or ore vein in front of it, from the camera's view, targets nothing. That makes it hard to pick up, insert into or stack onto machines placed among vegetation or on veins. The cursor should reach the building behind those objects.

Right now castEntityId comes straight from raycast.castEntity.id. As I understand it, that is whatever entity the single cast resolved to. When a vegetable or vein sits in front of the building, the building does not come through, so pickTarget and insertTarget get the wrong value or zero. The raycast already exposes an ordered list, castAll with castAllCount, and each hit carries an objType and objId. So I walk that list from the nearest hit. I skip past Vegetable and Vein hits and take the first Entity's objId.

I stop at the first hit of any other type. That way a prebuild, or whatever else blocks the view, still shadows what lies behind it, and I don't pick a building through solid geometry. If nothing qualifies, the id stays 0, which means "no target". I should still check that castAll is ordered nearest-first. A test should pin down three things: a building behind a tree or vein is targeted, a building behind some other object type is not, and a bare cursor gives 0.